DownloadToFileAsync silently swallows every failure, whether a refused connection, an error status or a write error. Callers can't tell a failed download from a successful one. Failures should reach the caller so the update flow can react and stop instead of continuing as if the file arrived.

Right now DownloadToFileAsync wraps the GetStreamAsync call and the file copy in a try with an empty catch (Exception). Any network error, error status or write error just disappears. The existing test even pins this down by name: DownloadFromAPortWhereNothingListensThrowsNothing. Logging inside the extension wouldn't help, because the caller still couldn't react. So I'm dropping the catch entirely and documenting that these errors are thrown. This also changes what callers see. ContentUpdater.DownloadFile is async void, so an exception there would escape unobserved. I'll make it return Task, await it, and rethrow after it logs. The offline branch in the same flow should also return after deleting the update folder.

In the test, I'll rename it and assert that downloading from a port where nothing listens raises HttpRequestException. I'll keep the check that no file was created. That holds because GetStreamAsync throws before the FileStream with FileMode.Create is opened.